Several methods in the platform handler code assign a value to a local variable and then return that variable on the very next line. The variable adds nothing but noise. Return the expression directly instead. This is a readability cleanup only: every dialog builder and helper must behave exactly as it does now.

In this file, the dialog factory methods all end the same way. The one ending just after Cancelable is set from allowBackButton, CreateEditBox, CreateMultiChoice and CreateListDialog each build an AlertDialog from alertDialogBuilder.Create()!, store it in a local named alertDialog, and return it. The same pattern appears in other files: GetMimeType keeps the MimeTypeMap lookup in a local called type, and the coordinate conversion keeps its sum in toDecimalMinutes. None of these locals is read anywhere else, so each can become a direct return of the expression.

I keep the null-forgiving operator on Create() so the nullable annotations stay as they are. Evaluation order doesn't move either. In the dialog method, Cancelable is still set before the builder creates the dialog, and the arithmetic expression keeps its parentheses unchanged. Behaviour should be identical, so I don't need new tests. Any existing dialog or conversion tests should pass without changes, and I only need to confirm that the build has no new nullable warnings.